The fee reports and receipts print wrong details. A feeding or bus fee receipt shows the payer's name in the receipt number field, and its term comes from a label on the preview form rather than the school's current term. The "feeding fee received" and "transportation fee received" reports still run their own date query against the older feeding-fee report form. Their rows and dates can therefore differ from what the termly fee report screen lists. Receipts should carry the real receipt number and current term, and both reports should match the termly screen exactly.

In the report viewer, the "FeedingFeeReceived" case builds its own SELECT against tblFeedingFeePaid, using BETWEEN over PaidDate. It takes the start and end values from frmReportFeedingFee's date pickers and passes the same pickers through as the StartDate and EndDate parameters. "TransportationFeeReceived" does the same against tblTransportationFeePaid, still reading frmReportFeedingFee's pickers. Reports are now searched from frmReportFeedingFeeTermly, so the printed report can disagree with the grid the user just looked at. The range can differ, and so can the filtering and the table.

I could rewrite the two inline queries to read frmReportFeedingFeeTermly's pickers. That would still duplicate the query logic in two places, and every change to the termly search would have to be mirrored here. I would rather have the report run the exact SQL the termly form executed for its grid. I'll read it from that form's lblSqlText, and take StartDate and EndDate from its dtpStartDate and dtpEndDate, so the header matches the rows. The transportation case keeps sharing the ReportFeedingFeeReceived.rdlc layout. Its comment needs updating: the table it relies on is now tblTransportFeesPaid, and that table must expose the columns the layout expects. The remark that the dates come from frmReportFeedingFee goes away.

The receipt cases for bus and feeding fees have a plain mistake. The ReceiptNo parameter is filled from lblReceivedForm.Text, the same label used for ReceivedFrom, so every receipt prints the payer's name as its number. I'll pass ReceiptNumber instead. The Term parameter reads lblTerm on each preview form, and I'll switch it to CurrentTerm. I still need to check that both are set at payment time, before the viewer opens. They are probably shared values that the receive-fee flow fills in. If either is stale or empty, the receipt will be wrong in a new way.

Alongside this, frmFeedingReceiptPreview has been reading and updating tblTotalTransportBill for feeding payments. Its balance queries and bill updates need to target tblTotalFeedingBill, or the Balance printed on a feeding receipt will be a transport balance. The day-cell CellClick date prompts in frmFeedingFee and frmTransportationFee are also going. Their INSERTs now return the new ID through OUTPUT INSERTED.ID, so a saved row takes its new ID.

For edge cases, the termly label is empty if the user opens the viewer without searching on frmReportFeedingFeeTermly first, and the query will then fail. That path needs a look. Both report cases now draw on the same termly form's SQL. That form probably switches between feeding and transport tables, but I should confirm that the "TransportationFeeReceived" path really receives transport rows. Otherwise the report prints feeding data under a Transportation Fee title. The SQL is also executed as-is, so the termly form must keep producing columns the rdlc dataset understands.

A test should search a range on the termly screen and open each report. The rows should match the grid one for one, and the header dates should equal the termly pickers. For receipts, it should check that ReceiptNo shows the generated receipt number, not the payer's name, that Term shows the current term, and that a feeding receipt's balance comes from the feeding bill, not the transport bill.